The road-event tests cover several obstacles, but nothing checks the burst-pipe event that the digger has to repair. A regression could break it silently. That includes the pipe not being pushed back on its hinge, the event never finishing, the car staying frozen, or the garage button staying disabled. I want a test that taps the pipe to start the event and then drives the bucket onto it. Once the hanging pipe swings back into place, the test should check that the repair ends the event and restores normal play.

The existing tests build a scene with helpers such as Digger, Garage, Event and Child, drive input through Touch and Host.Run, and assert on Car.currentEvent, Scenes.Log and the garage Button. There is no scenario yet for a CarEventTrigger with isPelleteuseReparerTuyau set. That path probably depends on a child named "Goutiere2" that carries a Rigidbody2D, a BoxCollider2D and a HingeJoint2D. Its rotation decides whether the pipe counts as repaired, and I still need to check how the trigger reads that angle.

I build the pipe under the event's bumpTransform with gravityScale 0, so physics does not move it on its own, and start it tilted at 70 degrees. A tap at (13, 2) should start the event. I check that it becomes Car.currentEvent, that "pipe__started" is logged and that the garage button is not interactable. Then I drag the digger to (17, 5) and confirm the bucket arrives within 0.1. I don't rely on contact forces to rotate the pipe, which would be fragile. Instead I set the angle to 10 degrees directly, standing in for the engine swinging it on the hinge, and run for 2 seconds.

The test should then pin down the outcome: pipe.isFinished is true, the HingeJoint2D is disabled so the pipe stays put, currentEvent is null, a "pipe" analytics event is logged, car movement is allowed again and the garage button is interactable again. No production code changes here. If the test fails, the repair path itself needs a look.